The sealed-data XML reader only fills struct fields such as a trigger's position (a ViVector3Struct Pos) if they are arrays; a struct field written as a child element of the row is skipped and stays at its default. Struct fields should be readable from a child element named after the field, whose attributes give the struct's members.

Right now, when the reader walks a row's child elements, it matches each element name to a field and gets its current value. It then only does anything if that value is one ViArrayParser recognizes as an array with room left, tracked per field in next[index]; the element then fills the next array slot. A plain struct field like ViVector3Struct fails the IsArray check and hits the continue, so a Pos child element is silently ignored. I'm adding a branch before the array handling. When the field's value is a value type and not an array, I reuse the existing attribute-based Read on that element, passing the struct's public instance fields, then assign it back. Since GetValue hands back a boxed copy, Read mutates that box, and the SetValue is what actually stores it; skipping it would lose the values.

Repeated elements for the same struct field simply overwrite, since the struct branch never touches next. Nested structs inside the struct are handled only as far as Read handles attributes. I'm also updating the class summary. A test should load a row with a Pos child carrying x/y/z attributes and check the field, plus confirm arrays of classes such as Effects still fill in order.